The input handling in the game's update loop keeps last frame's keyboard snapshot in a field whose name, `keyboardstate2`, says nothing about its role. Every edge-triggered key check (menu toggle with P, Escape, Reset with R, the O effect toggle, WASD and arrow movement, and the E and NumPad0 actions) compares the current state against it. Anyone reading this code has to reverse-engineer that it means "previous frame". I want it renamed so its purpose is obvious, without any change to how keys behave in the game.

Right now the class holds two `KeyboardState` fields, `keyboardstate` and `keyboardstate2`. In the update logic, each key action fires only when `keyboardstate.IsKeyDown(key)` and `keyboardstate2.IsKeyUp(key)`. Near the end of that block `keyboardstate2 = keyboardstate` copies the current snapshot into it. So `keyboardstate2` always holds the state from the previous pass. Together the two give "pressed this frame but not last frame" detection, which is why holding W moves `omino1` one 17-pixel step rather than sliding it every frame.

Nothing is broken functionally. The trouble is the name. The "2" suggests a second keyboard or a second player, and this game really does have two players: `omino1` on WASD/E and `omino2` on the arrows/NumPad0. A reader could easily assume `keyboardstate2` belongs to player two. The Italian comments don't clear it up either. Naming the field for its role, the previous ("precedente") state, as `keyboardstatePrec` fits the project's Italian naming (`menù`, `omino`, `taglio`, `vivo`) and removes the ambiguity.

I could instead rename both fields, say to "current" and "previous", or pull the edge check into a small helper like a "pressed" method. The helper would cut a lot of repetition, since the same condition appears for many keys, including four separate E blocks and four NumPad0 blocks. But that touches the structure of the logic and raises questions about evaluation order within a frame. I want this to be a pure rename with zero behavioural risk. `keyboardstate` is already clear enough as "the current one", so I leave it alone.

What has to change is the field declaration and every read of it: the O toggle, the P/Escape/R checks inside the `menù.vivo` branch, the P check and movement keys in the else branch, the four E blocks, the four NumPad0 blocks, and the assignment that carries the current state forward. I should search the whole file, and the rest of the project, for any other use of `keyboardstate2` I might miss. Reset() or a draw method, for example, might read it. Any leftover reference would break the build, so the compiler will catch it. Because C# doesn't allow a field to be read by an unrelated name, there is no silent-failure path.

One subtle point is keeping the assignment where it is, after all the key checks. If it moved before them, the previous and current states would match and no edge-triggered key would ever fire. The rename must not reorder anything. The multiple E blocks each test the same edge within one frame. That is existing behaviour, and it stays identical because the snapshot is updated only once, at the end.

For checking, there is probably no automated test around input here. The practical verification is a build plus a manual pass. Pressing P should toggle the menu once per press. Holding a movement key should move the character a single step. R and Escape should work from the menu. O should toggle `modalitàEpilessia`. E and NumPad0 should trigger their actions once per press. If input were ever wrapped for testing, the test that matters is that a key held across two consecutive updates triggers its action exactly once.